Merge value conditions currently paste the raw Value straight into the SQL text, giving conditions like "Name = Foo". String values come out unquoted and break the query, and arbitrary text becomes part of the SQL. Each condition's value should be bound as a command parameter instead, with nothing breaking for bitmask conditions, whose mask is a plain number written into the expression.

Right now GetConditionString builds "{ColumnName} = {Value}" or "!=" by string interpolation. Non-numeric values therefore produce invalid SQL, and any value text becomes SQL. The fix is to emit a parameter placeholder and expose the value through a virtual Parameters dictionary that callers attach to the command. The placeholder name has to be distinct, because row comparisons probably already use a parameter named after the column itself. I'll suffix it with "Equal" or "NotEqual". That also keeps "A = 1" and "A != 2" on the same column from colliding when GetConstaintExpresssions ANDs them together. I'm updating that comment so it shows the parameterised form.

The bitmask subclass overrides GetConditionString and writes its numeric mask inline, so it overrides Parameters to return an empty dictionary. Two conditions of the same column and same comparison type would still share a name, so that case needs a look. I also still need to check that every caller executing these conditions merges Parameters into its command, which probably includes whatever consumes ToConstraintWrapper. Tests should pin down the placeholder text, the parameter names and values, quoted strings working end to end, and the empty parameter set for bitmask conditions.